"Scan by plugin" finds lone tag IDs, and those IDs then get swapped at the wrong place. Choosing one and using "Swap ident" writes the new ID over the wrong word of the tag's meta, so the real reference is left unchanged. Plugin-scanned IDs should be listed and swapped exactly the way manually scanned lone IDs are.

Right now the plugin scan sets iData.Offset to the plugin node's offset. For idents inside reflexive chunks it is the computed position minus MetaOffset. I probably need to confirm this in the swap code, but ManualScan seems to record a lone ID at the word before the ID. The swap path seems to expect that layout and writes the ID 4 bytes past the recorded offset. So a plugin ident listed at its own offset gets written one word too far along. The fix is to subtract 4 from the recorded offset in both branches. The read of the current ID still has to happen at MetaOffset plus the node's own offset, so the seek and the stored value now use different numbers. Changing the swap code to match the plugin scan would instead break ManualScan results, so I'll keep ManualScan's convention and add a comment saying that is why.

The test uses a matg plugin with an id at offset 756. It should check that the row shows offset 752 along with the resolved type and path. It should also swap to a bitm tag, then check that the new ident sits at MetaOffset+756 and that the word after it is still 0.